When a condition rule is set for the quantitative sample with condition, editing a value in the edit dialog changes the number but keeps the old 0/1 mark. The sample can then hold a value that no longer meets the rule but is still marked as meeting it, or the reverse. That makes the sample proportion and its estimators wrong. An edited value should get the same mark that a new value entered under that rule would get. The user still must not choose the mark while a rule is active.

Right now the dialog's Load disables gbCondicion whenever modificar_condicion is false. On save, the code starts from the row's existing SubItems(1) text and only overwrites it from rd1 when the user is allowed to choose. Under a rule, the old mark is carried over whatever the new value is. Saving a row as 9 with a "Mayor e igual que 5" rule keeps its "0". That is the cause of the stale proportion.

I will add an Else branch that works out the mark from the parsed value, ventana.condicionNumero and ventana.condicionSentido. It has one case for each of the five senses: Igual, Mayor, Mayor e igual, Menor and Menor e igual. This is meant to be the same rule ConfigMuestASCuanCon applies when a value is added, but I still need to check that its sense strings and comparisons match exactly. Re-enabling the radio buttons is not an option, because the rule should stay in charge of the mark. If condicionSentido is not one of the five strings, the mark stays as it was. The value is parsed only after validation, so CDbl on txtMuestra should be safe there. The summary comment and the Load comment need new wording.

The older Cuantitativos test asserted that the old condition is kept, so it has to go. The new dialog test sets the rule "Menor e igual" 12 on a five-row list. It checks that gbCondicion is disabled, then edits 7,5 to 25 and expects mark "0" and proportion "0,4". The error case's first-row assertion changes to "3" because the list is refilled.